The skin-selection code that picks a random unlocked skin stores its list under the unclear name `unlockedSpuits`, which hides what it holds. Readers should be able to see at a glance that it is the list of unlocked skins. Behaviour must not change.

`RandomizePlayer` loops over indices 0 to 58 and reads `ObscuredPrefs.GetBool` with each index as a string key. It collects the unlocked indices into a list, logs the count, and picks one with the int overload of `Random.Range`. That overload excludes the maximum, so the pick is a valid index. It then passes the chosen value to `SelectPlayer`. The logic is fine, but the list's name, `unlockedSpuits`, is unclear and doesn't match the "Unlocked skins" log text or the comment above the loop. I'm renaming it to `unlockedSkins`. This fits the wider cleanup in which names like `temp`, `rint` and `COIN_REWARD` get descriptive or conventional names.

The variable is local to the method, so no other callers or serialized fields depend on it. The log string and the prefs keys stay untouched, so saved data keeps working. There's no behavioural difference to test. At most, a check should confirm that `RandomizePlayer` still passes only an unlocked index to `SelectPlayer`.